The old named-group panel only refreshes when the session raises Updated. It does not react when a command finishes running, so the group list can be stale after commands such as creating or deleting a named selection. It also has no way to be built against a specific session. The panel should take the session it works with, respond to command completion, and let go of that session cleanly when it is disposed.

Right now the panel subscribes only to session.Updated, and Dispose unsubscribes that handler so a disposed panel is not called back. The panel also depends on a singleton-style session, and elsewhere the shared field is moving from Session.Instance to Session.Current. That suggests the panel should not assume one global session. I am adding a constructor that takes an OblaLio.UserInterface.ISession and stores it in session. It then does the usual setup: InitializeComponent, the list view and command setup, wiring the create and delete buttons to "CreateNamedSelection" and "DeleteNamedSelection", the active-window handler, and the context-menu opening and closing hooks.

The constructor also subscribes session_CommandCompleted, so the list catches changes that arrive when a command completes. I could keep using the global Session.Current, but passing the session in keeps the panel tied to the one it was built for. That matters for disposal, because the unsubscribe has to hit the same object. Dispose therefore removes CommandCompleted next to Updated. Otherwise a disposed panel keeps being invoked. The Utility using is no longer needed. A test should check that completing a command refreshes the list, and that after Dispose neither event reaches the panel.